The helper class behind the activation screen and its callers carry a lot of needless ceremony. Locals are declared and returned on the very next line. Variables are set to null or an empty string and then overwritten at once. Drive-letter paths are built by joining an empty verbatim string onto the letter. None of this changes what the code does, but it makes short methods look busier than they are and hides the real logic. The code should read plainly, with every method behaving exactly as it does today.

Right now the JSON login helpers build a `JavaScriptSerializer`, store the result of `Deserialize<ResponseJson>` in `obj`, and return `obj` on the next line. `SetWindowsKmsHost`, `ActivateWindows`, `SetOfficeKmsHost` and `ActivateOffice` all do the same with a `result` local wrapped around `CommandLineUtil.RunCommands(CommandLineUtil.ComposeCommand(...))`. `FindSlmgr` declares `vbsPath` as an empty string and then assigns `Path.Combine(vbsDir, fileName)` to it straight away. Both `FindSlmgr` and `FindOspp` build root paths as `@"" + diskLetter + @":\"`, and `FindSlmgr` builds its System32 candidates the same way.

There is no functional defect here. The issue is noise. Each temporary, and each dead first value, makes a reader stop and check whether something happens between the declaration and its use, and nothing ever does. The leading `@""` is the oddest part. It suggests the author expected some escaping or formatting to matter, but a verbatim empty string adds nothing to the concatenation. The letters come from a fixed array of literals, so there is no null case to care about either. In C#, concatenating a null string also behaves like concatenating an empty one, so removing it cannot change the result.

The fix is the plain one. I return the expression directly, declare `vbsPath` where it gets its value, and start the concatenation with the letter itself. I considered going further, for example switching to `Path.Combine` for the drive root or sharing the duplicated disk-search loops between `FindSlmgr` and `FindOspp`. `Path.Combine` with a bare "C:" has its own quirks, though, and merging the search routines would change structure and not just style. I want this change to be provably behaviour-neutral, so those ideas stay out.

The same pattern shows up at the call sites in the form code. `activateWindows` and `activateOffice` set `slmgrPath`, `osppPath` and `resultMsg` to null or an empty string, then overwrite them with the awaited `Task.Run` result. I fold each into a single declaration with the await as the initializer. The later `string.IsNullOrEmpty` checks and the `IndexOf` checks on `resultMsg` read the same value as before, so the control flow does not move. While I'm there I should skim the rest of that form, and probably other callers of these helpers, for the same leftover pattern so the cleanup is consistent. I only fix what is clearly identical in behaviour.

Edge cases are few because every rewrite keeps the same expression. The deserializer still receives the same `json` string after the existing `Replace` calls. `FindSlmgr` still checks `Directory.Exists` before `File.Exists`, and still falls back to `FileSystemUtil.EnumerateFilesRecursive` with `FirstOrDefault`, so a null still means "not found." Exceptions from `RunCommands` or the deserializer still propagate the same way, because a return statement does not catch anything that a local assignment would have.

For verification, a test should pin down that the path-finding helpers return the same string for the same directory layout. The key point is that the candidate strings are still exactly "C:\Windows\System32" and the like, with no stray prefix. It should also check that the command helpers pass through whatever `RunCommands` returns unchanged. Those helpers shell out to `cscript`, so this probably needs either a thin seam around `CommandLineUtil` or a manual check on a test machine. A simple build plus a quick run of both flows in the form would confirm the call sites still compile and behave as before.